On the book page, tapping the heart to add or remove a favourite does nothing visible when the server call fails. The exception escapes the tap handler, the icons stay as they were, and the user gets no message. The user should see the usual "Error occured, please try again later.." alert instead, and the icon should keep showing the real favourite state.

Both favourite tap handlers, the remove branch and the add branch, check `Preferences.Get("UserID", 0)` and then await `bll.SetFav(bookid, userid.ToString(), ...)` directly. The existing comment says the icons swap only after `SetFav` completes, so a throw already leaves `imgAddFav`/`imgIsFav` alone. That part is right and I want to keep it. What is wrong is that nothing catches the exception in this spot, so the failure is silent to the user, or worse if nothing above it handles it.

I'll wrap each `SetFav` call together with the two visibility assignments in a try/catch. The catch awaits `DisplayAlert("Books Market", "Error occured, please try again later..", "Ok")`, the same text the other views now use in their empty catch blocks. Putting the icon swap inside the try keeps the swap-only-on-success behaviour. I'm not wrapping the whole handler, because that would also swallow the not-logged-in else branch.

A test should point the server at a dead address, tap "Add to favourites", and expect that alert. After answering Ok, the page should still show `#imgAddFav`.